The helpers in the Extra namespace's Wrapper class that match GameObjects by name and switch them off are littered with redundant comparisons against true, such as `name.Equals(x) == true` and `activeSelf == true`. This is noisy, reads oddly, and trips style analyzers. I want these conditions written as plain boolean expressions, with behaviour left exactly as it is. The matching rules, the null guard on the grandparent and the active-only switch-off must not change. This is purely a readability cleanup.

Right now every name check in these helpers is written as `inChild.name.Equals(inName) == true` or `inChild.activeSelf == true`. That covers both `CheckDumpGameObject` overloads, the grandparent variant that first guards `inGrandParent != null`, `CheckGameObject`, and the "more_nick_button" check that runs when parent and grandparent are null. `string.Equals(string)` and `activeSelf` already return non-nullable bool, so comparing them to true adds nothing. Dropping the comparison gives the same truth value in every case.

The one thing I need to watch is evaluation order and short-circuiting. I'm keeping each `&&` chain in its original order. In the grandparent helper, `inGrandParent != null` still comes first, so the null ancestors passed at the top of the walk still short-circuit before `.name` is dereferenced. The comments there explain that ordering, and they stay correct. I'm not merging or reordering conditions, and I'm not turning the if/return-true blocks into a single return expression. That would widen the edit beyond a mechanical cleanup, and it would make the change harder to review.

Nothing outside these methods depends on how the conditions are written, so no other file needs to change. If there are tests around this walk, they should keep passing without modification. The useful things to pin down are these: an active object matching child and parent names gets deactivated and the method reports it. An object that is already inactive is left alone and returns false. The grandparent variant returns false instead of throwing when the grandparent is null.